Signature verification accepts documents signed with expired or untrusted certificates, because only the signature against the content is checked. Verification should also validate the signer certificate and its chain, and the signing test should keep passing with a self-signed test certificate.

The verification code calls signedCms.CheckSignature(true), which checks only the signature against the content and skips the certificate chain. That means an expired or untrusted signer certificate still passes. Switching to CheckSignature(false) makes it validate the signer certificate and its chain as well. The comment next to the call needs to describe the new behaviour.

The signing test builds a self-signed certificate from a pfx and imports it into the current user's "MY" store only. Once chain validation is on, that certificate is its own issuer and nothing trusts it, so the test would probably start failing. I'll import it into X509StoreManager.CurrentUser.TrustedRoot too and remove it from there in the finally block, next to the existing store removal and key-container cleanup, so no trusted root is left behind. The test should pin down that a properly trusted signature still verifies. A separate case with an untrusted certificate failing would be worth adding as well.